The export "result in" options still offer DayAndHour and Amount, which the export does not really support and which only confuse whoever configures a column. They should disappear from the choices, and the remaining options must keep their current output.

Today SetResultInHoursDaysOrBlank replaces Result with ResultInDays for Days. It leaves the fetched result alone for Hours and Amount. Anything else reaches the default branch, which marks the value blank with Double.MinValue. MapDisplayModus treats Hours and DayAndHour as hours. With DayAndHour and Amount dropped from ExportResultIn, both places stop compiling and need a decision about what replaces them. In the switch, I want the value that defers to the category's own setting to keep the fetched result, as Amount did, instead of being blanked. So UseCategorySetting takes Amount's place. In MapDisplayModus, ExportHoursEmptyIf100PercentAbsence takes DayAndHour's slot, which matches its name.

Stored configurations may still hold the old integers 5 or 6. Those would now fall to the default branches: blank here, days in MapDisplayModus. That probably needs a migration, or at least a check elsewhere. Tests should pin down that Hours and UseCategorySetting keep Result, Days gives ResultInDays, LeaveResultEmpty yields Double.MinValue, and ExportHoursEmptyIf100PercentAbsence maps to hours.